In SCSSimpleMaterial, restoring a simple material's original textures has no visible effect. The stored brush reference is reassigned, but the rendered model keeps showing the replaced texture. Restoring should bring the original color texture back on screen. It also must not fail when the material has no color texture resource.

Today the constructor builds a DiffuseMaterial from colorTextureBrush and adds it to MaterialGroup without keeping a reference to it. RestoreOriginalTextures then only reassigns the colorTextureBrush field from originalTextureBrushes. The DiffuseMaterial already holds the old brush object, so changing the field does nothing to what is drawn. I keep the DiffuseMaterial in a readonly field and set its Brush in the restore path. That is simpler and less fragile than rebuilding MaterialGroup's children or finding the diffuse child by index, since the group also holds another DiffuseMaterial and a SpecularMaterial.

Separately, colorTextureResourceName can probably be null when the material has no color texture. The dictionary lookup would then throw, so I return early in that case. A test should swap in a different texture, call the restore, and check that the diffuse material's brush is the original one. A second test should check that a material with no color texture resource restores without throwing.